The migration that creates the road network speed tables does not match the entity model. The speed rows table has Meters and Value columns where the entities use SpeedA and SpeedB. The speed column table stores a byte Meters and a Name where the entity has a transportation type and a title. The schema should line up with the entities so the model builds and bulk copies fill the right columns.

Today the migration creates the speed rows table keyed on RoadNetworkId, RoadFeatureId and SpeedColumnId, with two double columns named Meters and Value. It also creates dbo.RoadNetworkFeatureSpeedColumn with a byte Meters, and a comment explains that Meters only holds 0 to 255. That column holds the transportation type, so the name is misleading. The entities probably now carry SpeedA and SpeedB for the two directions, which fits the A/B speed columns the importer validator requires for Driving. The column entity probably carries TransportationType and Title. Bulk copy fills DataTable columns by property name, so a column whose name differs from its property stays DBNull.

I am renaming columns only. Keys, indexes and foreign keys stay as they are. TransportationType stays a byte because the enum's underlying type is byte, and the comment should say that instead of the 0–255 remark. The enum member names also shift elsewhere, to Cycle, Walk and Driving, and callers need to match. A test should build the DbModelBuilder offline from the configurations. Another should check that AsDataRow fills TransportationType as its byte value and Title from its property, and leaves a missing column as DBNull.